The receipt-date check on the incoming-letter form never rejects anything, because it only errors when a date is both before the period start and after its end. Once the check rejects dates outside the reporting period, the KSeF invoice test must still pass. Its letter takes the invoice's creation date (10 January) as its receipt date, which can fall before the period the test sets up.

Today `dtpDataPrz_Validating` checks whether the date is before `_dataOdOkr` and, inside that, whether it is also after `_dataDoOkr`. Both cannot be true at once, so `e.Cancel` is never set and the error "Data spoza zakresu okresu sprawozdawczego" never appears. I am combining the two bounds into one check with "or", so a date before the start or after the end is rejected. That makes the test setup matter. It inserts a `tblOkresySpraw` row running from the first day of the current month to the last second of that month. The letter built from the KSeF invoice takes the invoice's creation date as its receipt date, which is 10 January. Under the stricter check, that date falls outside any period that starts this month, unless the test happens to run in January 2026.

I am keeping the Symbol as the current `yyyyMM` and the end date as the end of the current month. I am fixing the start at 20260101 so the window covers both the invoice date and "today". Moving the invoice date instead would probably touch `WyslijDoKSeF` and the other tests that use it. The test should show that a letter dated in the invoice's month is accepted while today's period is still the one in use. I will also update the comment so it explains why the start date is hard-coded.